The economy test scene helpers each build their own MessageBoxManager fixture, and the two versions have drifted apart in names, hierarchy and currency drawables. The economy tests should all get their message box from one common scene helper, so the fixture stays consistent and is maintained in a single place.

EconomyAScene.MessageBox wires a MessageBoxManager through Add with ui: true. It creates the window, input, currency and item panels as loose GameObjects, uses capitalised child names, and leaves currencyDrawables empty. EconomyBScene.MessageBox does the same job differently. It puts the window under a "MessageBox" root, parents children to the window transform, uses lowercase names, and adds two CurrencyDrawables. Two copies of the same fixture let tests in A and B exercise slightly different setups without meaning to.

I'll delete both copies and point every caller in EconomyATests and EconomyBTests at MenusScene.MessageBox. That is probably the menus scene helper's existing or consolidated builder, and I still need to check that it sets every field the manager reads. It should also keep the ui flag and the currency drawables that reward dialogs may index into. Drawable stays in EconomyBScene because other helpers use it. Then the tests that touch the box (rename, customize shop, lucky spin, special package, promo codes, rewarded video, league rewards, Santa) should still pass unchanged.